The help-resource parsing in the console runner's command code uses vague local names like `str` and `result`. Readers cannot easily tell that the text is split into short text, full text and sample XML sections. We want the locals renamed so the parsing reads clearly. Behaviour must stay exactly the same, and this is one part of a wider readability cleanup in the console runner.

The `HelpResource` constructor loads the resource text and replaces platform-dependent placeholders through `ourPlatformDependentStringRegex`. It then splits the text on `ourSeparator` into at most three pieces. With fewer than two pieces the whole trimmed text becomes `FullText`. With exactly two, the pieces are the short and full text. With three, the last piece is the sample XML, and `XmlHeader` is prepended to it. The problem is only naming: `str` holds the help text and `result` holds its sections, but neither name says so. I'll rename them to `text` and `sections`. The same kind of cleanup is happening in the process-filter parser, where `str` becomes `filter`.

I'm deliberately not restructuring the branches or pulling out a helper. The three-way branch maps clearly to the documented cases, and the comments already explain the split limit of 3. Any edge-case behaviour, such as extra separators staying inside the XML part or empty short text when there is no separator, must not move. Existing tests that cover no separator, one separator and two or more separators should still pass unchanged. If those tests don't exist, that's the matrix worth pinning down. Compilation alone catches any missed rename.